In the electrical connector setup, a local variable is misspelled as "loadClassfication". Related conversion utilities have similar unclear or inconsistent local names, such as exception variables called "eV". This makes the code harder to read and search. The names should be corrected and made consistent, with no change in behavior.

When an electrical definition carries a non-empty LoadClassification, the connector code asks _revitObjectFactory for a new electrical load classification. It stores the result in a local misspelled "loadClassfication". It then sets that object's Id on the connector's RBS_ELEC_LOAD_CLASSIFICATION_PARAM parameter. The typo is only cosmetic, but a search for "loadClassification" misses it, and it sits in the middle of other correctly spelled names such as loadClassificationParam.

The fix is to rename the local to loadClassification in its declaration and in its single use in the Set call. Because the variable is local, nothing outside this block depends on the name, so nothing else here needs to change. It is part of a wider naming cleanup in other utilities, which renames "eV" to "e" and gives loop and pattern variables clearer names. No new test is needed. The existing electrical-connector tests, if there are any, should still pass unchanged, which confirms the parameter is still set from the created classification's Id.